Saving a submitted document record fails when some of its optional fields are empty, namely the document type, UUID, internal number or branch. Such records should save with those columns stored as database NULL, not throwing, so that partially filled submissions are not lost.

The insert command binds DocGUID, SubmissionGUID, DocType, UUID, SendDate, DocState, InternalNumber and BranchID by passing each value straight into a new SqlParameter. When a value is a C# null, ADO.NET does not send NULL. It treats the parameter as having no value, and ExecuteNonQuery then fails, complaining that the parameter was expected but not supplied. DocType, UUID, InternalNumber and BranchID are the ones that can legitimately be missing, so I map each of them to DBNull.Value when it is null. I use the (object)x ?? DBNull.Value form, which also works for a nullable BranchID, and leave the other arguments as they are.

The GUIDs, SendDate and DocState keep their current binding. If any of them can be null, they would need the same treatment, which is worth checking. The target columns must also allow NULL, which still needs a look at the schema. A test should save a record with each of the four fields null and confirm that it inserts and reads back NULL, and also confirm that non-null values still round-trip unchanged.